Nothing checks that an upload gets written to the log database. A restart reloads pending uploads from that database, so losing the record would drop a user's file without anyone noticing. The upload path should have a test showing each upload is recorded with its file name and owning session.

Today `WAMUploadManager.Put` takes a stream, a file name, a third argument (null here) and a content type and returns a `Token`. `WAMLogger.GetUploadList` returns the upload records a restart loads again. The jobs tests check other upload behaviour, but none ties these two together. I am also reworking the device-log search queries in `WAMLogger`, which share the logger's database. That makes this a good moment to pin down the upload side too. I will check separately whether the query rework touches the upload table; it probably does not.

The test logs in through `LoggedInSession` and puts a small ASCII body named "kept.txt". It then finds the record whose token equals the returned one. The database may already hold records from other tests, so I select by token with `Single` rather than counting rows. `Single` still fails if the token is missing or appears twice. The test asserts the stored `fileName` and that `sessionId` matches the logged-in context's `SessionID`. Without the session id, a reload could not return the file to its owner.